In EarlyConfigure, when the config or result has the wrong type, the cast fails and the method reports false. It still shuts down the trigger using m_Config, which may be null on first use or left over from an earlier call. That can throw, or shut down with the wrong settings. The trigger shutdown should instead use the trigger settings of the config the caller actually passed in.

Today the try block casts the incoming config into m_Config. On InvalidCastException it only sets bResult to false, and execution falls through. If m_FeldsparT2Trigger is set, ShutdownTrigger is then called with m_Config.TriggerConfig. After a failed cast, m_Config holds whatever an earlier call left, or null. So the shutdown either throws a NullReferenceException or uses a stale trigger config. The base-typed config argument is always there, and TriggerConfig is read from it in the same way elsewhere, so I pass config.TriggerConfig instead. I also update the comment so it says this.

Returning early on a failed cast is an option, and one sibling does that. Here, though, the pre-shutdown still matters, so I keep the fall-through. The same pattern appears across several sibling acquisition classes, and they need the same change. A test should call EarlyConfigure with a config of the wrong type on a fresh instance. It should get false back, no exception, and the shutdown should receive the passed config's TriggerConfig.